The helper that clicks a capture button and waits until the capture is read and drawn lives inside the capture test class. Other test classes, such as the view job tests, need the same step, so they have to reach into that class to get it. This ties unrelated test classes together through a private-looking detail of one of them. The capture-and-wait step should be available from the shared test harness, which already offers running code on the UI thread and reading sample levels. Every test should use it from there, and capture behaviour should not change.

Today CaptureTests has a Friend Shared Sub Capture that takes a Func(Of ToolStripItem). It resolves the item on the UI thread, calls PerformClick through Program.Run, and then polls with WaitUntil until Dev.isReady is true and Program.Window.MenuStrip1.Enabled is set again. If that never happens it fails with "capture not met within 30 s". The tests in CaptureTests call it unqualified. ViewJobTests has to call it as CaptureTests.Capture from its CaptureAt100MHz helper.

That cross-reference is the problem. Capturing is not something the capture tests own. It is a basic harness action, in the same family as Program.Run and Program.Level, which the tests already call for marshalling onto the UI thread and reading a sample's channel level. With the helper in a test class, ViewJobTests depends on CaptureTests for infrastructure. Any further test class that needs a fresh capture would do the same. It also means CaptureTests cannot be reshaped freely without breaking other classes.

I'll move the helper onto Program, next to Run and Level, and keep its body the same: click on the UI thread, then wait for the device to be ready and the menu strip to be re-enabled. I could leave it in CaptureTests and just accept the qualified call, or copy a private version into ViewJobTests. Copying would let the two versions drift on the readiness condition, which is the subtle part. Leaving it makes the dependency permanent. A single home in the harness is the cleaner fix. The one open point is the wait itself. Capture relies on WaitUntil, which sits in CaptureTests. I still need to look at whether Program should call CaptureTests.WaitUntil, which would just reverse the dependency, or have its own polling helper. I'd rather the harness not depend on a test class, so the wait probably needs to be reachable from Program as well. Mouse and the other CaptureTests helpers stay where they are, since they are specific to driving controls in these tests.

The callers then change mechanically. In CaptureTests, NoTrigger_CapturesFromTheStart calls it for both tsbTriggerIgnore and miTriggerIgnore. The trigger tests call it after setting pbTR1_7 and the helper and selection lists, and the sample clock tests call it after changing tsbTime and tsbPreTrigger. All of them become Program.Capture with the same argument. ViewJobTests.CaptureAt100MHz switches from CaptureTests.Capture to Program.Capture. Its early exit, which skips the capture when the clock is already 100 MHz, the mode is in "SCA" and data exists, is untouched. I should search the rest of the test project for other uses of CaptureTests.Capture, because any I miss will stop compiling once the old member is gone.

The edge cases are the existing ones. The item is passed as a Func rather than an instance so it is resolved on the UI thread inside Run. That has to stay, because Program.Window may be rebuilt between tests. The readiness check must keep both conditions. Dev.isReady alone could be true before the drawing finishes and the menu is re-enabled, and the tests read levels right after Capture returns.

No new test is needed, since this is a relocation. The existing capture and view job tests cover it. They should still pass with identical assertions, such as trigger_ignore being 1 after the ignore capture, and the trigger position and counter checks. That shows the helper behaves the same from its new place.